The LessonPlanGtk source is full of casts and conversions that add nothing. Dialog response handlers cast both the response and the ResponseType constant to int before comparing them. Widgets get cast to Gtk.Widget when the member is already reachable without it. Buttons are wrapped in object arrays, literals go through System.Convert, and objects are cast to object before null checks. All of this makes the code harder to read and review. The cleanup should remove that noise and leave the behaviour of every dialog, toolbar and menu unchanged.

In this file, the OpenFont and OpenPicture handlers compare args.ResponseId against Gtk.ResponseType.Ok only after casting both sides to int. ResponseId is already typed as Gtk.ResponseType, so a direct enum comparison means the same thing and reads clearly. The other response handlers in the project (Close, Yes, Ok) use the same cast pattern and get the same treatment. The OpenPicture condition still requires both an Ok response and System.IO.File.Exists on the chosen filename. Keeping that && intact matters most, because a misplaced parenthesis would change which files get inserted.

In ItemInsertPic_Clicked, ButtonsType.Ok is passed inside an explicit new object[] to the FileChooserDialog constructor. That parameter is probably a params object[], so passing the value directly builds the same array. The Cancel and OK buttons are added afterwards with AddButton, and those calls stay the same. DestroyToolbar casts each element of this.Children to Gtk.Widget before calling Destroy. Children probably already returns widgets, so the call works without the cast. I'd still check the element type of Children so this compiles without the cast.

Elsewhere, the same reasoning covers the Gtk.Widget casts on BtnEdit, BtnDelete and the ImageMenuItem images, and the Convert.ToUInt32(0) argument to SetChildPacking. It also covers the (object)ev casts before the null checks in the popup. The one risk is an overloaded == on a type, where dropping the (object) cast would change which operator runs. That still needs a look for the event type. None of this is meant to change behaviour, so a test only needs to show that the dialogs still respond to Ok and Cancel, that pictures still insert, and that the toolbar still tears down.